In PayManager, the loops that restore the first-purchase and purchase-count records parse each saved entry's id into a variable named productId. That value is passed to PayTemplate.GetTemplate and is really a template id, while the real product id is read from the template afterward. Rename it so readers stop confusing the two ids.

Both restore loops take an id from the saved string. The first-payed loop splits on commas, and the purchase-payed loop splits on commas and then takes the part before the underscore. Each parses that id into a local called productId and hands it to PayTemplate.GetTemplate. Right after, the code keys mFirstPayed and mPurchasePayed by tmpPayTemplate.ProductId. So the name productId sits next to the template's ProductId while holding a different kind of id. A reader could easily assume the saved id is the product id and key the collections with it directly, which would likely be wrong.

I'm renaming the local to templateId in both loops, which matches how GetTemplate uses it. I'm leaving the lookup, the ContainsKey and Contains checks, and the stored keys as they are. This is a local rename only, so behaviour does not change and no test needs to pin anything new. The other loops in this class that parse ids into productId should probably get the same check.